Several spots in the MacMBoxExport code carry casts and conversions that do nothing. Examples are an explicit int cast on an index into the skipped-file list. These add noise and compiler or analyzer warnings and make the code harder to read. They should be cleaned up without any change in behaviour.

Where a node is marked to be skipped, its file index goes into SkipFileIndexList. The matching name is then looked up in inputOLMFilesList using the expression (int)(node.FileIndex - 1). The cast is probably redundant because FileIndex already seems to be an int. I should confirm its declared type before dropping the cast, because a long or nint would make the cast necessary. If it is an int, the plain expression gives the same index. That includes the edge case where FileIndex is 0, which would go out of range either way.

The same redundant pattern shows up across the project. It appears as ToString() on values that are already strings, as (nint) casts on literals passed to SelectItem, as (int) casts on Node.State, and as an "as" cast in front of an "is" type pattern. I am cleaning all of these together. No test should see any difference, and the existing export and skip-list behaviour should stay identical.